When the cashier picks a dematerialised receipt at the end of a sale (receipt type 3), nothing happens beyond the normal print. The till should show the customer the PIN that the program's web API gives the sale, and wait until the receipt has been fetched. Without that, the customer cannot get the receipt.

At the end of a sale, the till calls PrintTicket with the input, the ticket and the school-mode flag. It then goes through each payment line from GetModRegs, asking about cheque and voucher prints. The value typedeImpressionTicket already picks the receipt kind, but nothing handles the dematerialised kind, 3. The work needs the web API's address. That address now comes from the WebServiceURL setting (or POLARIS_WEBSERVICE_URL) and is handed to SGBDM.Replicateur.WebAPI.WebServiceURI at startup.

I run the wait right after PrintTicket and before the payment-line loop, so the customer gets the PIN before any cheque or voucher prompts. I use TicketClientData, which carries the receipt type, the e-mail, both metierdebit objects and the sale. I call its AttenteTicketClient with null, probably because there is no caller object to pass here. That path still needs a look, including what happens if the API is unreachable or no address is set. A test should check that type 3 triggers the wait and that other types skip it.